After a fight, the recommendations window comes up empty. When a player wins or loses and closes the result window, it should list the level's prizes that can be bought for money, each as a row with its picture, name and price, and show the player's own goods, such as silver. The fight screen is also missing its ability buttons. The developer menu's test fight cannot take gestures either, and it has no win or loss window. Developers should be able to play a test fight with swipes and see its result, just like a real fight.

Today the fight screen builder creates the "Input" object inline. It carries GamePlayInputIUI, GestureSystemMultitouch, InGameEDITGestureSystem and GestureInterface. The builder hangs a TouchPanel under it, clears GestureInterface's groupName and actionBtn, and links the input into GamePlayUI.gpii and into FightTestEditor's gsm and igegs. The after-fight part only adds a RecommendToBuyWindow and registers it with GamePlayUI and its tab. Nothing gives that window a grid, a row prefab or a place for the player's holdings, so it has nothing to fill. No one asks it to fill itself when a result window closes, either.

The developer test fight needs the same gesture wiring, so I'll move that block into a static helper. It takes the parent, the GamePlayUI and the FightTestEditor and returns the input object. The real fight screen and the developer builder can both call it. I could copy the lines into the developer file instead, but then the two input setups would drift. The helper keeps the touch panel and the editor links identical in both places. The caller still fetches GamePlayInputIUI from the returned object, because it needs it for the block button and the exit/pause button. gpii now gets linked to GamePlayUI earlier than before, ahead of the block and pause links. That looks harmless, since linking only assigns fields.

For the recommendations I'll give the window what it needs. It gets a "Grid" under an "Items" object for recomItemsGrid, and a row prefab for recomItemPrefab. The prefab is a UIToggle plus a RecomItem with silver, gold, real-money, money-ok and money-needed markers, built in the prefabs file. It also gets a profile-info block under "Have" for haveInfo. The filling itself belongs to WinWIndow.FillRecom, and it has to run when the player closes a win or loss window. So I'll attach it to each window's close button as an EventDelegate in a loop over the win and loose windows. I prefer that to calling it from GamePlayUI code, because the close button is the one moment both outcomes share. One thing still needs a look: the order in which UIButton runs its onClick delegates, compared with whatever ResultWindow already put on the close button. The recommendations must be filled before they are shown, not after.

I'll also add an "AbilityButtons" object with an AbilityButtonsController under the in-fight panel. The controller is probably expected to exist there by the fight code. I should check what it looks up at start, so it doesn't fail on a missing reference.

In the developer builder, the test fight calls the gesture helper on its fight panel. It also gets an ExitToMain button wired to SelectCharacters.Rechoose, plus Win and Loose result windows, and GamePlayUI's after-fight toggles go into one group. The tuning builder binds the log toggle to isLogWorks so the animation events log can be switched on. That scene has its own GamePlayUI, so the win and loose fields set there don't clash with the real fight screen's.

Tests should pin the outcome. After winning the third village level, with the first two already won, closing Win should show "Long Sword" as the first row under AfterFight/Recommendations/Items/Grid. The profile silver should read "1000" under Have/ProfileInfo. A developer test fight on lvl_castle_1 should take a swipe and lower the enemy's health below 100, and with logging on it should log "GPMM receive". Repeated swipes should reach the Win window titled "Victory".